The local variable names in the tiered achievement row's setup code are misleading. The flag that means "no tier is waiting to be claimed" is called `unclaimed`, which reads as the opposite. The flag that means "show the in-progress tier" is called `overlayClaimable`. The in-progress tier's index is stored in `claimableIndex`. Anyone reading or changing the star, button or sponsorship visibility logic has to keep translating these names, which makes mistakes likely. I want the names to say what the values actually mean, with the row behaving exactly as it does now.

Right now the row reads `achievement.ClaimableIndex` into `claimable` and sets `unclaimed` to true when it is negative. The comment above it says a negative `ClaimableIndex` means no tier is waiting to be claimed. So `unclaimed` is true exactly when there is nothing to claim, which is the reverse of what the word suggests. `claimableIndex` then holds `achievement.InProgressIndex` when nothing is claimable and -1 otherwise. That makes it an in-progress index, not a claimable one, and it sits right beside a real `claimable` variable. `overlayClaimable` is true when nothing is claimable and an in-progress tier exists. It drives the unachieved description, the `InProgress` object, and the progress-percent block, so it really means "show the in-progress state".

The problem is only in the naming, but it is spread across every visibility decision. `ClaimButton.SetActive(!unclaimed)` reads as "show the claim button when it is not unclaimed", which sounds backwards even though it is correct. The same goes for the `ToAward`/`UnclaimedAward` assignment guarded by `!unclaimed`, next to a comment saying those are set only when a tier is claimable. The full-star count, `NotFinished`, and the two `FinishedWith...Sponsorship` toggles combine `unclaimed` with `overlayClaimable`. Each one needs a double-negation check to understand.

I'll rename `unclaimed` to `nothingToClaim`, `claimableIndex` to `inProgressIndex`, and `overlayClaimable` to `showInProgress`, and update every use. I considered inverting the first flag into something like `hasClaimable` to drop the negations. That would mean flipping every condition, and each flip is a chance to bring in a logic error in a change meant to be behaviour-neutral. A pure rename keeps every expression structurally the same, so it can be checked by reading. I am also leaving `claimable` alone, since it really is the claimable index.

All of these are locals inside this method, so the rename shouldn't reach other code. The fields and objects it touches stay as they are: `ToAward`, `UnclaimedAward`, `NotFinished`, `InProgress`, `ClaimButton`, and the sponsorship objects. I do need to catch every occurrence, including the progress block further down and the final `!unclaimed` guard. A leftover old name would fail to compile rather than silently misbehave, which is reassuring.

The three cases existing behaviour must cover are still the ones a test should pin down. With a claimable tier, the claim button shows, `ToAward` is set, and `displayIndex` equals `ClaimableIndex`. With nothing claimable and an in-progress tier, the in-progress indicator and unachieved description show, and stars fill up to `displayIndex`. With nothing claimable and no in-progress tier, all stars are full and the finished objects show based on sponsorship. If such tests exist they should pass unchanged; if they don't, they would be worth adding before touching this logic further.